The patches that handle adding fuel and ore to smelters from drawers work, but the code is noisier than it needs to be. Every player message goes through an explicit cast to Character, Shift detection splits Left and Right Shift across a constant and a literal, and the free ore capacity is worked out through a local that is used only once. This makes the logic harder to read and review. I want this code tidied so it reads cleanly, with no change to behaviour: the same messages, the same Shift handling and the same capacity checks.

Today the fuel and ore prefixes show feedback in several places: wrong item, full, added N, and won't work. Each call is written as ((Character)user).Message(MessageHud.MessageType.Center, ...). The smelter interaction reads Shift through a local const modifier set to KeyCode.LeftShift, next to a bare KeyCode.RightShift. The ore path copies __instance.m_maxOre into maxOre only to subtract queueSize from it once. None of this is wrong. It is just clutter that makes the real decisions harder to find.

The casts are redundant as long as the declared type of user already derives from Character. The parameter is probably a Humanoid, which inherits Message from Character. I still need to confirm two things. First, that the declared type really is a Character subtype. Second, that nothing between it and Character declares its own Message with a matching signature. A `new` method there would make the uncast call bind to a different method. If both hold, calling user.Message binds to exactly the same method and the cast only adds noise.

For the modifier, I could keep the constant and add a second one for RightShift. But a constant used in one expression, beside its twin written inline, is less clear than naming both keys directly in one condition. So holdingModifier becomes a plain OR of the two Input.GetKey calls. For capacity, space becomes __instance.m_maxOre - queueSize directly. Before dropping maxOre, I have to check that nothing later in that method still reads it, or the build will break. The check stays `space <= 0`, and the ore message and the return value stay as they are.

Related tidying belongs alongside this. The layout display name passes Slots through a needless (object) cast into Loc.T. The RPC registration wraps each handler in explicit new Action<...> construction, where method group conversion is enough. I plan to update both the same way. For the Register calls, I should make sure each overload still resolves without ambiguity once the delegate type is inferred. That matters most for the non-generic Register taking RPC_Request.

Since nothing should change in behaviour, a test should pin down that behaviour as it is now. A wrong fuel item shows $msg_wrongitem and returns false. A full kiln or smelter shows $msg_itsfull with no RPC sent. A disallowed ore shows $msg_wontwork. A successful add shows $msg_added with the "xN" suffix only when more than one unit went in, and invokes the RPC once per unit. Shift routing should fire for either Shift key. The config RPCs should still register under both the current and legacy names.